The boss animation coroutines name their Spine track entries with vague or numbered names such as jp, at, track2, track3 and break2. A reader cannot tell which clip each wait belongs to. Each entry should be named after the clip it plays, with no change in behaviour.

In JumpAndBite the coroutine sets the "jump" clip and keeps its TrackEntry as jp. It waits jp.Animation.Duration, stored in jpDuration. Then it sets "attack_handcut", keeps that entry as at, waits for its duration, and sets isFinished. The timing depends only on clip durations, so renaming cannot change it. I'll name the entries jump, jumpDuration and attack, so each wait clearly matches the clip it covers. The existing comment about timing coming from clip data stays as it is.

The other NorbeVex boss tasks have the same habit (track2, track3, break2), so they get the same treatment: standUp, down, getUp, spurt, wakeUp, coreBack, fallDown, land. In the level branches, each entry is scoped to its own branch, so both can simply be called track. Because this is a pure rename, no new test is needed. Compiling and running the existing behaviour trees should show that the animation order and timing are the same as before.